Many helpers in Module1 still have short names that say nothing, such as igf, iir, ilk, ilm, hta, jbe and gnv. Their callers are hard to read: the destroy wrappers for the FXY tables, the vector reserve, the list serializers, the breach search over notifications, and the temperature transmission queue check. The related helpers in other files, and the tests that call them, should also get names that say what each one does. Behaviour must stay exactly as it is. The point is that anyone reading or testing the document and list code can follow it without looking up each helper.

Right now the FXY2002, FXY2030 and FXY22068 destroy wrappers each cast their argument to CodeTableElem* and call igf. The reserve routine checks _Capacity against 536870911 and calls ThrowVectorTooLong when it is over. It then gets its buffer from iir and sets the begin, end and capacity words at offsets 12, 16 and 20. The serializers read a count with ArchiveReadCount and pass it to ilk or ilm before SerializeElements runs. The breach search calls jbe to get the entry at an index, then hta to read the notification from it. Doc_CheckTempTransmissionQueue passes offset 1064 to gnv. None of these short names tells the reader what the call does, so the call sites can only be understood by opening each helper.

I'm renaming the callees in this file to match their new definitions: CodeTableElem_Destroy, AllocatorAllocate, TimeDropPlanList_SetSize, TimeList_SetSize, NotificationVector_At, NotificationEntry_GetNotification and CheckTempTransmissionQueue_Check. The float vector in the other file also calls AllocatorAllocate, on a different allocator type (std.nj against std.mh). So that name is probably an overload set rather than one function. I need to check that overload resolution still picks the right one, and that the return type still converts to CodeTable* here. I could add thin forwarding aliases and keep the old names, but that leaves two names for each helper. A straight rename keeps one name per helper and lets the compiler find every call I miss.

Since this is only a rename, no arguments or offsets change. The comments stay true: resize before SerializeElements, and stop at the first breached entry. The other renamed helpers also have to be updated everywhere they are called: Doc_RemoveProfile, Event_GetHandle, XbtDataManagerPtr_Get, the Doc_* periodic and no-data counter helpers, Profile_CProfile, FXY1036_Destroy and the view functions. The tests in Part008DeviceTests call several of them directly and need the same edits. Before calling it done I'll search the whole project for each old identifier so nothing is left pointing at a name that no longer exists.

Tests should confirm that behaviour does not change. Removing profile 1 of three should leave two, with D0003 second. TimeDropPlanList_SetSize and TimeList_SetSize should size the lists before the round-trip serialization. The plot test should still build the view and show three series. A successful build already proves the references resolve. The existing assertions prove the renamed entry points still work the same way.